The spot-removal entry no longer compiles against the current ImageCore wrapper. The wrapper's enumerations now use prefixed member names. Spot and Dust on IC_SpotRemovalType no longer exist, and neither do similar members such as Ranges on IC_InfoBlockType. Every caller has to use the new names so the solution builds again. Spot and dust handling, including copy/paste between images, must keep working exactly as it does now.

Today this entry branches on ImgCore.IC_SpotRemovalType.Spot and ImgCore.IC_SpotRemovalType.Dust in two places. The first is where it stores relative spot lists on the target layer beside ImageDimensions, so a later paste to another image can rescale. The second is where, with no real spots, it rebuilds them through TransferSpots from relativeSpots or relativeDust. The enum members are now called spotRemovalSpot and spotRemovalDust, so these comparisons no longer resolve. The fix is a straight rename at each comparison. I am not adding an alias or a mapping layer. The wrapper's prefixed naming is plainly intentional; the ranges reader's switch from Ranges to infbRanges shows that. A shim would only hide the mismatch. I do assume the rename does not reorder or renumber the members. If it did, any spot types persisted as integers would decode differently, and that needs a quick check in the wrapper.

Other code that uses IC_SpotRemovalType probably needs the same treatment. That includes SaveSpotsInRelativeRawCoords, which receives spotType, and anything else switching on the enum. Everything else about layer storage stays as it is. A test should pin down the behaviour that matters: copy spots, then paste them to an image with different dimensions, and confirm that the RelativeSpots and dust relative lists are written and rescaled correctly.